The Procore client's methods (companies, projects, folders, folders by company, download, and model upload) start the authentication check in the background and send the request without waiting for it. A request can therefore go out before authentication has been validated or refreshed. Model upload can also hang: the returned task never completes when the file upload fails or reports false and the status post returns no error. Every call should validate authentication before sending its request, and an upload should always complete, with false when it did not succeed.

Each of these methods begins request tracking and then calls ValidateAuthentication inside a Task.Run whose task is dropped. It then builds the RestRequest, calls AddAuthorization, and returns the Task of a TaskCompletionSource that the RestSharp callback completes. Because nothing waits for the validation, AddAuthorization probably reads whatever credentials exist at that moment. Any refresh that ValidateAuthentication performs can land after the request has been sent. Any exception it throws goes nowhere, and the caller never sees it.

The fix is to make each method async and await ValidateAuthentication before building the request. I keep the TaskCompletionSource because it is the bridge from RestSharp's callback style to a Task, and the tracking comments depend on that flow. Since the methods become async, the final line has to await cts.Task rather than return it. Blocking on the validation with Wait or Result would also order the calls, but it ties up a thread and risks deadlocks under a synchronization context. Awaiting is the natural fit now that the signatures are async anyway. One side effect is that a failure in ValidateAuthentication now surfaces to the caller as a faulted task instead of being lost.

UploadModelAsync has its own problems inside the callback. The continuation on UploadFile reads uploadTask.Result unconditionally, so a faulted upload throws inside the continuation and cts is never set. If the upload returns false, nothing sets the result either. The PostToUploadStatus continuation only completes the task when the error is non-empty. So an upload that fails or returns false, followed by a status post with an empty error, leaves the caller awaiting forever. The opposite case is also broken: a successful upload followed by a status error calls SetResult a second time, which throws.

I change the upload continuation to check that the task ran to completion before reading Result. The status-post path switches to TrySetResult and posts the failure to the tracker only when that call actually set the result. After both continuations, a final TrySetResult with false completes any task that is still pending, again posting failure only if it took effect. This keeps exactly one tracker post per call and guarantees completion. I prefer it to restructuring the whole upload into plain awaits, which would be a bigger rewrite of the callback flow. The comments in that block need adjusting so they no longer say a false upload leaves the result unset.

Some edge cases remain. If the upload succeeds, the result is already true, so both later TrySetResult calls are no-ops, and the status error does not override success. That matches the comment that the task completes with true as soon as the upload reports success. Reading task.Result in the status-post continuation is unchanged, so how a faulted status post behaves still needs a look. Callers of these methods already await Tasks, so the async signatures should be transparent to them, though that is worth confirming.

Tests should pin several things down. The authentication check must complete before the request is sent. An upload that returns false, together with an empty status error, must complete with false rather than hang. A faulted upload must also complete with false. A successful upload followed by a status error must yield true, with the tracker posted once. A failed upload with a status error must yield false, carry that error, and post failure once.